The per-phase values written back into a stream after a COMThermo flash have the wrong phase type, because the engine's phase-type value is assigned directly to our own phase-type field. The phase should be labelled by our own phase types, so that vapour-specific handling and phase lookups pick the right phase.

When the code copies each equilibrium phase into mThPhase, it assigns mBasicPhase.PhaseType straight to mThPhase.PhaseType. The engine's phase type and our PhaseType enum are different types. Assigning one to the other only works by lining up raw enum values, or by a name that resolves to the wrong type. The check that follows, mThPhase.PhaseType == PhaseType.Vapour, depends on that value, so a wrong mapping sends the vapour branch to the wrong phase. The new CalculateProperty in the base class already matches phases with ToPhaseType(mBasicPhase.PhaseType) == PT. I use the same conversion here, so both paths read phase identity the same way instead of each keeping its own mapping.

The file also imports both ThUtility and other interop namespaces. I add an alias so IRealArrayDisp resolves to the ThUtility one, which probably avoids an ambiguous-name error once the namespaces overlap. I still need to check how ToPhaseType handles engine phase types it does not recognise, since a silent default would hide a wrong label. A test should flash a two-phase stream and check that the vapour phase ends up with PhaseType.Vapour, and that the liquid phase does not.